Callers are moving from the FCA utility helpers to the LANRERIA ones, but a few common helpers are missing on the LANRERIA side. These are a date-only display string (dd/MM/yyyy, blank when there is no date), a quick trace line in the daily log, and converting an integer to the menu enum. Without them, the migrated code cannot drop its FCA calls cleanly.

The LANRERIA conversion class already turns values into dates through ToDateTime and formats a full timestamp as yyyy-MM-ddTHH:mm:ss with the invariant culture. It has no date-only form, though. It also has no short way to drop a trace message into the log and no way to turn a stored integer into FCAMenuMaster. Screens and services are switching their calls from FCAConvert and FCAValidateData to the LANRERIA classes, so these gaps probably force them to keep FCA calls for those cases.

For the date, I reuse ToDateTime and treat both DBMinimumDate and DateTime.MinValue as "no date", returning an empty string. A null or unparseable value then probably shows as blank rather than 01/01/0001. I format with dd/MM/yyyy and the invariant culture so the thread culture cannot change the separator. The menu conversion stays a plain cast to the existing FCAIntUtility.FCAMenuMaster, because callers still switch on that enum, and it does not reject undefined values. The trace helper just forwards to LANRERIAMessageLogger.LogMessage with an Information entry and a fixed "TempLog" source. Tests should cover blank output for both minimum dates, the exact dd/MM/yyyy text under a non-invariant culture, and that the integer cast matches the enum values.